The print forms dialog has a developers' Editor button. It should open the print layout editor (the REPORTINFO screen) on the layout of the form that the dialog is printing, for example the rows of T4SLIP or T3SLIP. Today there is no way to open that screen scoped to one report. The rows have to come from, and be saved to, the same MetaDataR file that the print reads. Rows added there must stay under that report. Single values such as Fontsize must save whole, so that an edited layout actually changes the printed output.

Right now OpenForm builds a screen from its metadata from only a form name, a page and a slip id. It resolves the class, applies the saved sort order, refreshes the master dataset and moves to the slip. Nothing lets a caller say "this screen is for report X". Opened bare, the REPORTINFO class has no idea which MetaDataR file to read, so it shows the wrong rows or none. I'll add an optional report argument. Existing callers keep working, and only the Editor path (special function "8" in MDIParent, which passes the dialog's LayoutName) supplies it.

The report setup has to happen before RefreshMasterDataSet, because the dataset is filtered by report. So I'll call a small helper right after the sort order is set. The helper gives the class a connection from DataAccessInterface.CreateMetadataRConnection for that report, which is probably what picks MetaDataRTrust for T3 and another file for T4. It also sets CompanyObject to the current company so the company box has something to show, and it sets Report. The class's BeforeAdd clears Report on a new row. To keep an added row under the report, I'll hook RequestedBeforeAddEvent with a lambda that puts the report back. Typing the parameter as SYRIVO.REPORTINFOSCHEDULE is fine because only REPORTINFO is ever opened with a report.

Elsewhere, Single properties need to get through DynamicTextBox and the update SQL, because Fontsize is a Single and was being dropped. The test should check three things. The editor reads the right MetaDataR path for T3. The record count equals the DCount of that report's rows. Edits to text, X and a Single Fontsize survive a RefreshFromDatabase, and NewSlip adds exactly one row under T4SLIP.